The scene-building classes each carry their own private copy of the helper that creates a UI object under a parent and of the helper that creates a button. The copies have already drifted: some accept a null parent and some do not. Consolidate them into one shared pair so every builder behaves the same and the copies stop diverging.

Right now this file defines an internal static UI helper, and an internal Button helper built on it. Label uses UI here. Other builders define the same pair as private statics. The UI body is identical everywhere except for one detail. Some copies, including this one, call SetParent on parent.transform unconditionally, so a null parent throws. Other copies check for null first and leave the object as a root. That difference is the real cost of the duplication, because which behaviour a caller gets depends on which file it sits in.

I'll put one public UI and one public Button in the Scenes class. I'll keep the null-tolerant behaviour, since it is a superset of the other. Each builder then imports Scenes with a static using instead of keeping its own copy. Local helpers such as Label, Text, Image and Rect stay and just call the shared UI. This file's helpers were internal, so other code may call them as members of this class, and that needs a check. A test should confirm that a null parent yields a root object with a RectTransform, and that Button returns an object carrying both Image and Button.